The wake-on-LAN code in SystemBooter has leftover noise: a null initializer cast to string[] and a fully qualified generic List type where a using directive would do. It should read cleanly and match the project-wide tidy-up, with no change in behaviour.

In the magic-packet builder, macParts is declared with an explicit cast of null to string[]. Every branch of the separator check goes on to assign it, so the compiler's definite-assignment check is satisfied without the initializer. The plain twelve-character branch builds its parts in a System.Collections.Generic.List<string> written out in full. Both are harmless but noisy. The same kind of cleanup is going on elsewhere: redundant byte casts, extra parentheses and a needless GameObject cast. I'll import System.Collections.Generic at the top, shorten the List reference and drop the initializer.

None of this changes behaviour. The existing hazard stays as it is: a plain MAC shorter than twelve characters still makes Substring throw. Because this is purely a readability pass, I won't fix that here. A test only has to confirm that each accepted MAC form still produces the same 102-byte datagram, starting with six 0xFF bytes.